The service cannot reliably recover or hand over a Zensania IP link. After a "connectionlost" event, posting connect-ip again with the device back up should give a working link that answers a ping. A transport passed to the bus through InitCustomTransport should have its incoming messages decoded and delivered. This should hold even if the unit sent bytes before the bus took the transport over. Today a lost or early-talking link stays dead, so users must restart the service.

The receive loop in IpTransport calls DataReceived directly after a read, outside the try. When no handler is attached yet, that throws, and the loop ends silently. A unit that speaks before the bus subscribes therefore kills the link. When a read fails, the loop publishes ConnectionLostMessage and breaks, but it probably leaves the client open. If so, Connected may still report true and a later InitIpConnection returns early. On the bus side, InitIpConnection casts bus to IpTransport, which throws when the current transport is serial. InitCustomTransport only assigns the field and never subscribes Bus_DataReceived, so custom transports deliver nothing.

I'll move the invoke inside the try and use a null-conditional call, so early bytes are dropped rather than fatal. I'll dispose the client on failure so a reconnect really connects. The bus should use type tests instead of casts. It should disconnect any previous transport first and hook DataReceived before Init, so nothing the unit sends on open is missed. InitCustomTransport gets the same Disconnect-then-subscribe treatment. The serial path needs the same review.

Tests should pin down two things. First, after connectionlost, a fresh device plus connect-ip gives a PingResponse from address 4. Second, a PingRequest written before the transport is handed over does not stop the link. A later request for address 2 must still reach the subscriber. The earlier bytes may be lost, so I'll only assert that the later message arrives.